The SQL helper code no longer compiles cleanly. ExistingInstances now lives inside the SQL namespace, so the current import in Common cannot find it, and the loop over the database creation script has an untyped loop variable. The file needs to build again, keeping its behavior.

ExistingInstances is being wrapped in Namespace SQL, so its full name becomes SetupAllComponents.SQL.ExistingInstances. Common still imports SetupAllComponents.ExistingInstances, and that import no longer resolves. I could drop the import and qualify each use inside Common, since Common is already in Namespace SQL. Fixing the single Imports line is the smaller edit and leaves every call site as it is, so I'll do that. I should also check other files for the old path. The Installation and frmLongOperation edits sit outside this namespace and are separate.

In the loop that runs the Создание_БД resource, I'll declare the variable As String. Without a type, whether it is inferred depends on Option Infer, and the result goes into cmd.CommandText. The loop still splits only on "GO" followed by vbCrLf and still drops empty entries. A build check is enough to cover both points. A run against a test server can confirm that the script still executes batch by batch.